Many generated Ebx types implement GetHashCode with the same FNV-style mixing, and each one spells out the offset basis and the prime as raw literals. The seed is even written two ways: as (int)2166136261 in some types and as -2128831035 in others. Readers have to recognise these numbers every time, and a typo in any one copy would silently change that type's hashes. The two values should be defined once and used everywhere. Every hash code must stay exactly as it is today, because hashes may already be relied on at runtime.

Right now this GetHashCode opens an unchecked block and seeds an int with (int)2166136261. It then folds in twenty members, eleven CString names followed by nine Use flags. Each step multiplies the running value by 16777619 and XORs in the member's own GetHashCode. The other Ebx types follow the same pattern. Some write the seed as the cast of 2166136261, and others write the equivalent signed literal -2128831035. One type folds the whole thing into a single nested expression that starts from unchecked(-2128831035 * 16777619).

Nothing is broken, but the two constants are repeated across many files in two different spellings. The only reason (int)2166136261 and -2128831035 give the same result is that they are the same 32-bit pattern, and nothing in the code says so. I want one named pair of values, FNV1Hash.Init and FNV1Hash.Prime, with every hash site referring to them. That names the algorithm at each use and removes any chance that one copy drifts.

I could write a helper that takes the member hashes and does the combining, or switch to System.HashCode. Either would be tidier, but both change either the output or the shape of dozens of methods that look generated. System.HashCode is randomised per process, so it would definitely change the values. Replacing the literals with constants keeps every multiply and XOR in the same order, so each type's hash stays bit-for-bit identical. It also keeps the edit mechanical across all the files.

For that to hold, FNV1Hash.Init has to be an int constant whose value is -2128831035, the wrapped form of 2166136261. Prime has to be an int constant 16777619. If either were uint or long, the arithmetic would be promoted and the methods would stop compiling or start producing different values. The one-expression variant relies on unchecked(Init * Prime) being a constant expression, so both must be const, not static readonly. That way the product still wraps at compile time. I need to look at whether FNV1Hash already exists and what types it declares before I touch the call sites. Some of these methods run outside an explicit unchecked block and depend on the default unchecked context. Swapping a literal for a constant doesn't change that. In this file the unchecked block stays, though the comment above it talks about casting 2166136261 and should probably be reworded once the cast is gone.

Beyond this file, the same substitution goes into every Ebx type that carries this pattern. That includes the material, processing and player-stats types, as well as the simulation settings with SettlingIterationCount and CoolDownFrameCount. There are more files than the ones I have open, so I should search the project for 16777619 and 2166136261/-2128831035 to catch them all. The field order in each method must be left exactly as it is, because order determines the result.

A test should pin two things. First, FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. Second, for a fixed instance of this type and a couple of the others, GetHashCode returns the same value as a reference computation using the literal constants, with the fields in the same order. That catches both a wrong constant and an accidental reordering.